The WeldaTix code carries a pile of `using` directives for namespaces that these files no longer use. It also spells names and ini file paths inconsistently, for example `ToTxStreamType` next to other TX-prefixed names. I want this cleaned up so the code reads consistently and builds without stale imports, with no change in behaviour.

The file imports AutocompleteMenuNS, WeldaTix.models, WeldaTix.common, SocketTools, TXSpell.Windows.Forms and WeldaTix.forms. These look unused here, so I'll drop them and let the compiler confirm nothing in the file depended on them. Removing imports can surface ambiguities. In the other form file I'm also dropping several namespaces, and `DialogResult` and `MessageBoxIcon` may then clash with same-named types from the remaining TX namespaces, so I pin them to System.Windows.Forms with aliases rather than qualifying every call site. I also correct the casing of the gidttx.ini and gidrech.ini paths to Gidttx.ini and Gidrech.ini so they match the other references.

The extension method `ToTxStreamType` becomes `ToTXStreamType`, matching the TX prefix used elsewhere. Its body stays the same: it strips a leading dot, unknown extensions still map to WordprocessingML, and "tx" still maps to InternalUnicodeFormat. Every caller needs updating, so I'll search the whole project for the old name. A build is the main check. A small test that "tx", ".tx" and an unknown extension give the same stream types as before would confirm nothing moved.